After wave 2 in LevelCity, when the player has fewer than 3 guns, the gun upgrade page appears, but tapping it does nothing. Play may even be frozen underneath it. Tapping the page should open the weapon upgrade screen the way OK does after other waves. Time should be running again, and Back from that screen should lead to level select.

Today the LevelCity setup pads a "GunUpgradePage" texture, and WaveComplete reveals it after wave 2 is won with fewer than 3 guns. Nothing listens for a tap on it, so the player is stranded. The wave panel probably queues a pause, so once enough frames pass, Time.timeScale is frozen under the page. I'll attach a small behaviour to that pad. On a mouse-down inside its screen rect it resets timeScale to 1, sets GameEnums.isBackFromLevel, and loads UpgradePage. That mirrors how entering upgrades from a level works, so UpgradePage.previousPage resolves to LevelSelectPage and Back goes there. I'm putting it on the page itself rather than routing the tap through WaveComplete because the page owns its own screen rect.

For the test, I'll advance 150 frames instead of 1 so the queued pause has really taken effect before the tap. The scene-1 wave pref and page-visibility checks stay as they are. Because GameEnums statics leak between runs, I'll reset prevScreen, isBackButtonPressed and isBackFromLevel first. Then I'll assert that tapping the page loads UpgradePage, that timeScale is 1, and that previousPage is LevelSelectPage.